The projectile tracks its own "active" state and its own pause check, duplicating what the system that ticks it already decides. Each projectile should simply advance when ticked, leaving whether it runs, and when it stops, to its owner, with one source of truth.

Right now `_Update` returns early when `Time.deltaTime` is zero or when `isActive` is false. `isActive` is set to true during launch setup and to false in `EndTrajectory`, just before `onEndTrajectory(this, prefab)` is called. That callback probably hands the projectile back to a pool or manager, which should also stop ticking it. So the flag repeats a decision the owner already makes. I would rather remove it than keep two states that can drift apart. The deltaTime guard is largely redundant too, since a zero delta leaves `currentYSpeed` and the position unchanged.

The risk is in the caller. Once the flag is gone, any extra `_Update` call after `EndTrajectory` moves the projectile again and could end the trajectory a second time. I need to confirm the owner removes it from its update list inside the callback, or before that frame's loop goes on. I also want to check whether the end-of-trajectory test later in `_Update` can fire on a zero-delta frame. Tests should cover two things: a projectile is never ticked or ended again after `onEndTrajectory`, and it does not move while the game is paused.